The machine stop flow and the stage-update flow in this manager are hard to read and easy to misread. The list that collects machines whose stage update succeeded has a name saying it holds errors. The results list carries a typo'd name, and several statements end in doubled semicolons. Anyone reviewing how the success and error counts are worked out can come away thinking success is counted from error data. I want the names and punctuation to say what the code does, with no change to which calls run, in what order, or what gets counted.

In the stop flow, each machine id from `dataResponse` becomes an anonymous object. Building it calls `MachineActionAsync` with action 6 and then `UpdateMachineStageAsync` with stage 12, each blocking on `GetAwaiter().GetResult()`. The outcomes land in a list named `Resultss`. Two filters then run on `UpdateResult.Status`. The Success filter is stored in `UpdateActionerrorMachines` and feeds `MachineStagesuccesscount`. The Error filter is stored in `UpdateerrorMachines` and feeds `MachineStageerrorcount` and later `errorMachines`. The action-side lists are named accurately. The stage-10 flow further down also uses `Resultss`, but its stage lists are already named `UpdateStagesuccessMachines` and `UpdateStageerrorMachines`.

The only real problem is naming. A list called "action error machines" that actually holds stage-update successes invites a wrong fix. Someone could "correct" the count assignment and swap success and error, or filter on `ActionResult` to match the name. The doubled semicolons are empty statements and do nothing, but they make the block look hastily edited and hurt trust in it.

I take the names from the stage-10 flow, `UpdateStagesuccessMachines` and `UpdateStageerrorMachines`, so both flows read the same. I rename `Resultss` to `results` in both places. It is a local declared inside separate blocks in each flow, the same way `Resultss` already was, so the shared name introduces no new clash. I could rename the count fields too, or unify the anonymous-type property casing (`machineId` in one flow, `Machineid` in the other). But those names may be read elsewhere, and the anonymous properties are local. Touching them widens the change for little gain, so I leave them.

Behaviour must not move. The Success filter on `UpdateResult` still feeds `MachineStagesuccesscount`, and the Error filter still feeds `MachineStageerrorcount` and `errorMachines`. The action filters and `errorAction` are unchanged. The per-machine order stays action 6 before stage 12, and the stage update still runs even when the action fails. Dropping the extra semicolons removes only empty statements. The existing comment says a status that is neither Success nor Error falls into no count, so success plus error can be less than the row count. That stays true, because the same two name comparisons are kept.

I need to replace every use of the renamed locals within each block. `UpdateerrorMachines` is also read when building `errorMachines`, so that reference must follow the rename. A missed spot would fail to compile rather than change behaviour silently, which makes the rename low-risk. I should still search the rest of each method for any later use of `Resultss` or the old list names, beyond the parts I'm looking at now.

A test should lock in the counting rather than the names. Stub the action and stage-update calls so that for a set of machines the action results and stage results differ. For example, the action fails while the stage succeeds, and the reverse. Then assert that `MachineStagesuccesscount` and `MachineStageerrorcount` follow the stage outcomes, that the action counts follow the action outcomes, and that the ids reported as stage errors are the ones whose stage update failed. A machine with a status other than Success or Error should appear in no count. For the stage-10 flow, the same check on `UpdateStagesuccesscount` and `UpdateStageerrorcount` confirms the rename there changed nothing.